The project classes still derive from JalvirixProject and call Modbus helpers through JalvirixMb, while the shared base project and Modbus helper types are being renamed. The BACnet high-speed project needs to follow that rename so it keeps compiling and behaves exactly as before.

JalvirixProjectBacnetHs inherits from JalvirixProject. In the code that assigns external IDs, it looks up each enabled object in enabledModBuses by ConfigID. When it finds a match (index not -1), it calls JalvirixMb.ConstructMBMExternalID with the matching Modbus object, its index and the RTU node count from mExternal.CsnetConfig.MbmProtocol. The base project type and the Modbus helper are being renamed to IntesisProject and IntesisMb across the project classes, including the KNX, I4B and KNX_RT Modbus projects. So this class has to switch its base class and that one call, or it will no longer build.

Only references change. I am keeping the JalvirixProjectBacnetHs class name and its other Jalvirix-named references, matching what the sibling projects do. Overrides should still bind once the base is renamed, but I need to check that IntesisProject keeps the same abstract members. I also need to search for any other JalvirixMb references in this file that the rename would break. A test should confirm that external IDs come out the same for matched objects, and that unmatched objects still take the else branch.